The XSLT-generated C# for the SEP11 serdef report is full of pointless local copies. Many blocks start by assigning the output writer to a fresh local such as `seqOut`, then write through that alias. The runtime object is also copied into locals like `runtime_1` only so it can be passed on. These aliases add noise, shadow nothing useful, and make the templates harder to read and review. They also repeat across several related files. The wanted result is the same HTML output, character for character, from code that writes to and passes the original objects directly.

Right now, inside the template that emits the ApplyMode/Lock line, the DynaCat row, the action cells with their italic "(… , Lock: …)" notes, and the location span, each scoped block opens with `XmlQueryOutput seqOut = writer;`. It then does the navigator sync and attribute read, and finally calls `seqOut.WriteStringUnchecked(...)`. `seqOut` is just another reference to the same `writer` object, so every write through it lands in the same stream as the surrounding `writer.WriteStringUnchecked` calls. Near the end, `XmlQueryRuntime runtime_1 = runtime;` exists only so that `ai(runtime_1, context_1, ...)` can receive it.

No behaviour depends on these aliases. Both are plain reference copies of locals that are never reassigned between the copy and the use. Replacing `seqOut` with `writer` and `runtime_1` with `runtime` therefore produces identical calls on identical objects. The only reason to touch this is readability. A reader currently has to confirm, block after block, that `seqOut` really is `writer` and not some buffered or redirected sequence. That doubt is exactly the one the name invites.

I'm keeping the inner braces in place rather than flattening the blocks. They still scope locals that matter: `value` and `action` are declared in more than one block with the same name, so removing the braces would cause redeclaration errors. The braces also keep the comments attached to the code they describe, such as the empty-attribute note, the "_THREAT" trick and the remark about reusing `node1_11` and `node1_12`. I'm also leaving `context_1` as is for now. It is a copy too, but it isn't part of this cleanup, and changing it would widen the edit for no gain. Likewise the navigator variables (`node1_1` through `node1_12`, `nameNode`) are genuinely stateful, because `SyncToNavigator` repositions and may reuse them, so they stay exactly as written.

There are a few edge cases to keep in mind. The calls must remain `WriteStringUnchecked` wherever they were unchecked. The missing-attribute fallbacks to `""` have to be preserved, since they produce outputs like "(ApplyMode: , Lock: 1)" and "(location: )". The order of writes must stay the same. Where two attributes are written back to back with no separator, both blocks stay, in the same order. The argument order to `ai` must stay unchanged, because it has to match `ai`'s parameter list. Only the first argument's spelling changes.

The same pattern appears in the sibling generated files for this report, and they should be cleaned the same way so the codebase stays consistent. That means the `output3`–`output6` aliases, the `nameOutput` and `allowOutput` copies, the `sortRuntime` copy before `DocOrderDistinct`, the `v21` and `v24` copies, and the unused `r` runtime copy. In the file that uses the checked `WriteString` for rule IDs, that call stays checked. I'll also make sure no alias is still referenced after its declaration goes, and that the build is clean with no unused-variable warnings left behind.

For testing, what matters is byte-for-byte equality of the generated HTML before and after. I'd run a serdef input through the transform that exercises present and absent ApplyMode/Lock attributes, a DynaCat element, the "_THREAT" suffix stripping, the paired attributes where only one exists, and a location without a name. Then I'd compare the output against a saved baseline. A second fixture should cover the downstream `ai` call path, confirming that the collected node sets and the runtime still arrive in the expected order.